The reference-warning code reads its row number and absolute/relative state through the vague accessors Index() and Flag(). Nothing says what either means, so the warning formatting is hard to read and easy to get wrong. Give these accessors names that say what they hold.

FormatReference builds a warning from an IndexedFlag. When Flag() is false, it formats StringTable.GetString52() with the address, Index(), firstRow and lastRow. Otherwise it formats GetString53() with just the address and Index(). The class itself is described only as "an index and a boolean", so a reader cannot tell from FormatReference what the branch is about. The values are really a row and whether the reference is absolute. I'm renaming the fields, constructor parameters and accessors to row/Row() and absolute/IsAbsolute(), and updating the comment here to match. I'm keeping the IndexedFlag class name so the change stays limited to members. Renaming the type would ripple wider.

The behaviour must stay the same. The ternary keeps its negation, the same format strings stay on the same branches, and the arguments are passed in the same order. Other callers of Index() or Flag() probably exist and still need a look, since every one of them must move to the new names or the build breaks. A test should pin both branches. With IsAbsolute false, the output must include firstRow and lastRow. With it true, only the address and row.